The printer's error status is taken from field 4 of the general C12 status reply, and this is not the printer's real error number. Error status should come from the printer's dedicated error-state query, so callers see the actual error number. If that query fails, the last error known should be kept.

Right now RequestErrorStatus calls RequestC12(false) and reads field 4, padded to two digits, falling back to "00". That field is part of the general status reply, and it probably doesn't reflect the printer's error number reliably. The printer has a separate C11 command that reports the error state, with mode in field 1 and error number in field 2. That is the authoritative source, so I'll query it directly instead of reusing the C12 parsing.

I'll send "C11" through SendSequence and split the reply with Fields. I only accept it when field 0 echoes "C11" and there are more than two fields, and I store it in a _c11 field. That way a garbled or missing reply leaves the last known error state in place instead of resetting to "00". "00" is returned only when no valid C11 has ever been received. The _c11 field has to be declared, and other users of error mode may want it too. Tests should cover four things. A valid C11 reply returns padded field 2. A malformed reply keeps the previous value. A wrong echo keeps the previous value. No history returns "00".